The host can only build mission scenes, so the menu (the program's starting screen) cannot be run at all. I want a "menu" scene that can be loaded by name like the missions. Its views should be switchable by button messages, and it should keep the view it was left on. Signing in should fill the pilot name and the weekly leaderboard shown in the flight-simulator view. That way the menu's flow can be exercised and tested outside the game.

At present Register walks every subclass of Level_Mission and registers one scene per mission name through Mission, and nothing else. So Engine.LoadScene("menu") has nothing to build, and no menu objects exist. I want to register a "menu" scene whose builder uses the existing Make helper to assemble the hierarchy. That is a Menu root with MenuMaster, and one child per view name, because MenuMaster.LoadView switches by matching the child's name. The view components vary: the extra, store, campaign and flight-simulator types go on the views that need them, and a plain MenuView goes on Replay. A "Scores" label sits under FlightSimulator, since its InitView calls GetComponentInChildren<UILabel>. I also add the info box, the popup and SocialStartup as siblings. Building the scene from a static table keeps it readable, and it spares me from adding a scene type per screen.

For a useful run outside tests, I seed Social with a few users and scores on the missionofweek leaderboard. The seed is dated now so it counts as this week. The tests clear Social.Scores before adding their own, so this seed does not leak into the top-five assertion. GameObject.Find("FlightSimulator") relies on that view still being active at build time, before MenuMaster.Start hides the others. The tests should pin down several things: the default Home view, switching and Back, restoring Master.ActiveMenu, the delayed sign-in, the top five of the week, and the rule for the pilot name.